Wiring up the music, sound effects and quality toggles in the scenario selector's settings panel repeats the same five steps three times, changing only the object name, the toggle action, the setting whose state is shown and the tooltip. The copies can drift apart, and a fourth setting would mean pasting a fourth block. I want each setting button built through one shared path, so that all three look and behave exactly as they do now, and adding another setting takes one line. No visible or behavioural change is expected.

Right now the build step that sets up the scenario selector looks up the SettingsManager among the manager's singletons and then builds three SettingButton objects by hand under selector.settings. For each one it adds the blank with Blanks.Add, hooks the toggle action to doToggleSetting, subscribes the button's SetState to OnSetState for that setting, adds a LocalizedTooltipArea with the matching LocalizationTag, and routes clicks to button.Toggle through OnClick. Only the name string, the toggle delegate, the setting field and the tooltip tag differ between the three blocks.

The problem is duplication, not a bug. Any future change to how a setting button is wired, such as another listener or another component, has to be made three times and kept in sync. I'll pull the five steps into a static helper next to the other small builders in this class. It takes the name, the parent Transform, the UnityAction for the toggle, the SettingsManager.Setting to follow and the LocalizationTag for the tooltip. Taking the parent explicitly, instead of assuming selector.settings, matches how Blanks.Add is already used and keeps the helper usable for a setting button placed elsewhere. I thought about looping over a table of tuples, but with only three entries, three plain calls read more clearly and keep each name next to its action.

Order has to stay the same: doToggleSetting is wired before the OnSetState subscription, then the tooltip, then OnClick last. I'll keep that sequence inside the helper, and the three calls stay in the order music, SFX, quality, so sibling order under selector.settings does not change. The toggle methods are passed as method groups to a UnityAction parameter, which is the same conversion the current AddListener calls already rely on. The settings lookup stays where it is, and so do the GameConsoleCommands step and Wake(root) that follow. Nothing outside this file needs to change.

A test, or a manual check of the built scene, should confirm that MusicSetting, SFXSetting and QualitySetting still exist under the settings transform in that order. Each should carry its own tooltip tag, clicking each should call only its own toggle, and each should show its own setting's state when that state changes.